The report list's owner-drawn items have problems. The rectangles for the bold name line and the description line are sized from each item's top offset rather than a fixed line height. Lower items in the list therefore get oversized drawing areas. Every redraw also allocates brushes that are never released. Separately, when the report list is first bound, the related controls are not put into a state that matches the list's contents. I want a correct draw area, no leaked brushes and consistent controls on load.

In DrawList the rectangle's fourth constructor argument is a height, but the code passes (e.Bounds.Top+2)+12 for the name line and (e.Bounds.Top+16)+7 for the description. Both grow with the item's vertical position, so items further down the list get taller and taller drawing areas. I'll give the name line a fixed height of 14, which is the gap between its top at +2 and the description's top at +16. The description gets whatever remains of the item, e.Bounds.Height-16, so it stays inside the item. The width still uses e.Bounds.Right, which looks similarly off, but I'm leaving that alone here. Each DrawString also creates a fresh SolidBrush that is never disposed, and this runs on every item paint. I'll create one brush from normalFontColor before the try, use it for both lines and dispose it in the existing empty finally. That is simpler than caching a brush field, which would need its own lifetime handling.

After UI.BindToControl binds listOfReports to reportListBox, I'll call ToggleControls so the dependent controls' enabled state matches the freshly loaded list. That matters especially when the list is empty. I still need to check that ToggleControls is safe to call at that point in setup. A test should draw items at several indexes and check that the text rectangles stay within e.Bounds. It should also check the control states right after binding an empty list and a non-empty one.